In InventoryInterface.AddItemInterface, the freshly created slot is held in a cryptically abbreviated local, itf. Rename it to a descriptive name so the method reads clearly and matches the naming cleanup going on elsewhere in the project. Behaviour must not change.

AddItemInterface instantiates itemInterfacePrefab under itemListTransform, grabs its ItemInterface component into a local called itf, and, if one exists, adds it to itemInterfaces. It then positions the slot's RectTransform at itemsOffset / 2 plus itemsOffset scaled by (itemInterfaces.Count - 1) and calls SetProperties with the list index, the item and inventoryManager. The only problem is readability. "itf" is an abbreviation a reader has to decode, and the same kind of short or misspelled name is being fixed in several other classes, such as an → animator and maxDictance → maxDistance.

I'll rename the local to itemInterface, matching its type in camelCase. It doesn't collide with the itemInterfaces field; the trailing s still tells them apart. The rename covers every use: the null check, the Add, the GetComponent<RectTransform> call and SetProperties. The offset arithmetic, the index passed (list index, not item.id) and the existing comments stay exactly as they are. Because it's a local, nothing outside the method is affected and no serialized data is touched. A quick check worth keeping: after adding two items, the slots sit at (0,-50) and (0,-150) with the default (0,-100) offset, and get indices 0 and 1.